When a row's tiles are all used up by quick successive matches, the first tile that comes back lands behind the front position, so the row has no proper front tile. The next match then fails or misbehaves. The first returning tile should become the new front of the row so play carries on normally.

GetTileIDFurthest walks a row's colourTile entries and returns one past the largest tileID. It starts highestNum at 0, so the smallest value it can return is 1. That is fine in the normal case: with IDs -1, 0 and 1 after a match it returns 2, the back slot. But when every ID in the row is spent and all are below 0, the floor at 0 pushes the first recycled tile to slot 1. Slot 0, the front, stays empty. Starting highestNum at -1 lowers the floor, so an all-spent row hands out 0 first. The doc comment needs the same update. I would rather move the floor than add a special case for an emptied row, because the normal case keeps its result.

For a test, I would force three quick matches on row 0 by giving the middle tile row 0's front colour each time. After things settle, the row's IDs should be exactly 0, 1 and 2. One more match should then score normally, with no exception logged.